The test-scoring and scene-navigation code is hard to read. Loops over tests use a counter called `mycsv`, which suggests CSV files rather than test numbers. The graph-score calculation hardcodes 6 as the number of tests instead of following the graph's bar count. The variable for questions left unanswered at time-out is called `borrowQty`. I want these spots to read clearly, and the graph calculation to follow the bar count, so that changing the number of tests or bars does not leave the scores out of step. Behaviour should otherwise stay the same.

Right now `cal_grphData` clears `grphScores` from index 0 to 6. It then walks tests 1 to 6. For each test toggled on in `toggleTxt`, it counts that test in `grphScores[0]` and adds up the correct answers from `mypick.rightwrong`, using the flat index `(test - 1) * (mypicknum - 1) + m` held in a throwaway `tmp`. The loop counter is `mycsv`. The same name turns up in `dynamicfontsize`, which looks ahead for another enabled test, and in `JmpNxtTstScn`, which picks the next scene name. In all three places the counter is a test number, so the name misleads. In the time-out branch, `borrowQty` is the number of questions neither right nor wrong, which get added to the wrong count in `oxs[1, tt]`. "Borrow" says nothing about that.

I'll rename the counter to `testnum` in the graph calculation and to `nextTest` in the two look-ahead loops, since there it means the next test. I'll rename `borrowQty` to `unanswered` and inline `tmp` into the `rightwrong` index, because the expression is short. The only real behavioural change is that the two loops in `cal_grphData` use `NumOfBars1` as their upper bound instead of the literal 6. The graph's bars are what `grphScores` feeds, so the bound should come from there.

That bound carries the risk. Before relying on it, I need to check that `NumOfBars1` is defined and that its value stays within the sizes of `grphScores` and `toggleTxt`. I also need to check that `rightwrong` holds `NumOfBars1 * (mypicknum - 1)` entries, or the index runs past the end. If it currently equals 6, behaviour is unchanged. I'm leaving the `<= 6` bounds in the look-ahead and scene-jump loops alone, because `sceneName` has exactly 7 entries and the navigation is tied to those scenes, not to the bar count.

A test should toggle some subset of tests on, fill `rightwrong` with known values, and check that `grphScores[0]` equals the number of toggled tests. Each toggled test's slot should hold its correct count, and untoggled slots should stay 0. A second check should confirm that on time-out the right plus wrong counts in `oxs` still add up to `mypicknum - 1`.